When a second viewer connects to the frame output port while a frame is still being sent to the first viewer, the new viewer doesn't reliably get frames afterwards. The pending send is ended against whichever socket is current at that moment rather than the one it started on, and the old connection is left open. The program should keep running, and a viewer that replaces another mid-send should receive the following full-size frames normally. This matters because viewers reconnect often.

Today IncomingConnection overwrites _OutputSocket with the new client and resets _Sending under _SafetLock. The previous client is never closed. When a frame is sent, BeginSend runs on _OutputSocket.Client with the buffer as state. DoneSending then calls _OutputSocket.Client.EndSend(ar). If a new viewer has been accepted meanwhile, that EndSend goes to the new socket with an IAsyncResult from the old one. That mismatch probably throws something other than SocketException, which is the only exception caught, so the callback fails and the send state is never cleared properly.

I'll capture the Socket at the moment of BeginSend and pass it as the async state, so DoneSending ends the send on the socket that started it. In IncomingConnection I'll also close the previous client once the new one is accepted. A slow or stalled old viewer then can't keep holding a send open. Closing it means a pending EndSend may hit a disposed socket, so DoneSending must also catch ObjectDisposedException and carry on to its locked section as before.

The test needs a frame big enough that the first viewer can't drain it. Random noise at 1920x1080 keeps the PNG large, and a 4096-byte receive buffer on a client that never reads forces the send to stall. After pressing "c" and waiting, a second viewer connects and the first is aborted with zero linger. The second must then read a 1920x1080 frame, and the program must not have exited.